When a starter pack purchase fails, its result popup should show the same failure badge as the coin shop. Right now it uses a different badge value than the coin shop, which is being moved to one shared success/failure pair. That keeps failed purchases looking alike and keeps the project compiling.

In PurchaseCompleted, StarterPackContent builds an item-buy info popup. It adds the "Stater Pack" item with a badge of IconBadgeType.Ok on success and IconBadgeType.Not on failure. The coin purchase popup is switching from Check/Cross to Ok/Failed, and its IconBadgeSettings argument is renamed from value to number. So the badge enum is probably being consolidated, and Not is probably one of the values going away. I will use Failed for the failure case so both purchase paths use the same pair. The success branch already uses Ok and stays as it is.

The rest of the method keeps its behaviour. The boolean is still passed to AddItem, and on failure SetNextPopup(popup) still returns the user to the starter pack. I still need to search the project for other uses of IconBadgeType.Not, Check or Cross before the old values can be dropped. A test should check that a failed purchase shows the Failed badge and then reopens the starter pack popup, and that a successful purchase shows Ok.